Importing a BladeGen neutral data file (.ndf) that holds more than one blade row through the "Import Existing Case..." GUI operation on a Blade Design cell does not reliably give the row the user picks. The operation should accept the user's row choice, make that row the cell's BladeGen case file, and clean up the files split out for the rows not chosen.

The lower-level path already works in two steps: ImportBladeGenCase returns the row names of a multi-row .ndf ("rotor", "stator") and leaves BGCaseFile unset, and ImportSelectedBladerow then takes one of the split files. Those files are named <case>_<row>.bgd, for example stage_stator.bgd, and the lower-level test is being corrected to use that name instead of stator.bgd. The GUI operation has to bridge these steps. It should take the user's pick as a "Choice" argument, find the matching <case>_<row>.bgd, and set that as the BGCaseFile of TurboGeometryProperties. Building the name from the row alone would miss the file. The split files for the other rows are probably left next to the case file, so the operation should delete them rather than leave stray .bgd files in the project.

The split is done by NDFUserIO, which is found through WorkbenchInstallRootDirectoryPath. In the GUI test I point that at CFX_PROGRAMS_DIR and restore the old value in a finally block, so the shared DefaultConfiguration is not left changed for other tests. The test writes a two-row .ndf in which rotor has 7 main blades and stator has 11. It chooses "stator" and pins two things: the resulting case file contains "\tNumMainBlades = 11", and no stage_rotor.bgd exists beside it.